The shell project carries a lot of stale using directives: this tab file and the main window files import namespaces they no longer use, and some of those namespaces are probably gone from the build. The imports should match what the code actually uses, so the shell compiles cleanly and its real dependencies are easy to see.

This file in GartaTix.Tabs imports a long run of namespaces: TeltaTro.Mapping and Mapping.Fusion, Routing, SolvoVio, Tools, Internal and its DataTapTransportWrapper, Application.Layout and its ViewModel, and many GartaTix namespaces (Dialogs and its sub-namespaces, Docking, Connections, POI, Utilities, Registry_Editor, UtilityServices, Tools.Logic). Judging by the rest of the shell, the code here probably only needs Application, Controls, Data, Styles, Types, GartaTix.Controls, the root TeltaTro namespace, the Syncfusion controls and the Win32 alias. Unused imports that point at namespaces no longer referenced will break the build, and even when they resolve they hide what the tab really depends on.

I'll delete the unused imports rather than add stub namespaces to keep them compiling. The other shell files need the same cleanup, and the import changes there come with fixes: Resources becomes Properties.Resources, and BalloonTipIcon gets an explicit NotificationType cast. Before removing each directive here, I still need to check that no type in this file resolves through it, especially extension methods, which are easy to miss. The test is that the project builds with no missing-type errors.